The media factory provider has to be able to hand out factories that make live video media, such as camera or capture-card inputs, and that can load thumbnails for HLS streams behind a feature flag. Today its factories get only the output repository and a per-container id, so none of this can be built. The container id, whether fixed or prefixed like "Playlist-Sunday", is no longer wanted. Every way of asking the provider for a factory (generic, workspace, theme, playlist, placeholder) should give an equivalent, fully equipped factory, and the public provider methods should stay the same.

Right now each method on the provider builds its own `MediaFactory` from the metadata loader, executor, tracked-media helpers, remote file loader, the whole `IOutputRepository`, the audio setup, and a container id. That id is the only thing that differs between the five methods. `Create` passes the caller's id. `CreateForWorkspace` passes "Workspace". Theme and playlist prepend "Theme-" or "Playlist-" to the file name. `CreatePlaceholder` passes an empty string. The factory no longer keeps that id. It now needs the live video input collection so it can make live video media, the flag service, the HLS stream thumbnail loader, and the UI dispatcher. It also needs only the available effects list rather than the repository.

Once the id is gone, the five constructions would be identical, and each one now runs to ten arguments. So I'll build the factory in one private helper, call it from every public method, and note there why they are all alike. I could also change `IMediaFactoryProvider` to a single parameterless method. I'm leaving the interface and its parameters alone, and the now-unused arguments are simply ignored. That keeps every caller compiling, and narrowing the interface can be done as a separate step.

The provider's primary constructor takes the four new services, so its registration in the container has to be able to resolve `ILiveVideoInputCollection`, `IFlagService`, `IHlsStreamThumbnailLoader` and `IUiDispatcher`. That still needs a look. `outputRepository.AvailableEffects` is read each time a factory is made. If it returns a snapshot rather than a live list, factories made before effects are loaded could hold a stale list, so I should check what the property returns. Any code that relied on distinct container ids, for example to tell per-playlist or per-theme media apart, also needs checking, because every factory will now behave the same.

Tests should pin down several things. Every provider method returns a usable factory, and each call returns a new instance. Factories from different methods behave alike. A factory can produce live video media tied to the injected input collection.